In the inventory looting presentation code, the field that holds the IInventorySceneManager is called `_inventoryManager`. That name reads like a per-object inventory manager. It is easily confused with the IInventoryObjectManager parameters passed around the same code. The field should be named for what it holds so readers are not misled.

This class gets IInventorySceneManager from SceneContainer in its constructor and stores it in `_inventoryManager`. It then calls MoveItem on it to move items between two IInventoryObjectManager instances, `p_from` and `p_to`. Because the name leaves out "Scene", it is hard to tell the scene-level manager apart from the object-level inventories it moves items between. I will rename the field to `_inventorySceneManager`. That matches the `_inputSceneManager` field next to it and the interface name. Keeping a shorter name with a comment would not fix the confusion at each call site.

The field is declared readonly in the field list. I will rename it there, at the constructor assignment, and at the MoveItem call. Any other uses in the class still need a look so nothing keeps the old name. Behaviour does not change. I am tidying similar names in this area at the same time: `pSlotInfo`, `itemSZ` and `dropButWasntEqual`. A successful build is the main check. No new test is needed.